The widgets plugin no longer builds against the updated plugin API. The Advanced HTML widget's interface implementation cannot rename the widget or create its content placeholder as it used to. It should compile again and keep renaming and content creation behaving exactly as before.

Today the explicit IAdvancedHtml.Name setter assigns the bare Name, and IAdvancedHtml.CreateContent calls the bare CreatePlaceholder with AdvancedHtmlDescriptor.ContentPlaceholder. With the updated API, these members probably now belong to interfaces rather than being plain members of the widget class. The same pattern shows up in sibling widgets. The list item casts to IModelObjectWithName to set Name. The form reads HasValidationProperties and IsValidationAggregator through CustomWidgetDescriptor. So the unqualified calls here probably no longer resolve. The getter reads Name and can stay as it is. That suggests it is mainly the setter that has moved.

I will cast `this` to IModelObjectWithName for the assignment and to ServiceStudio.PluginAPI.Model.UI.ICustomWidget for CreatePlaceholder. I could add forwarding members on the class instead, but that would widen the widget's surface. It would also differ from the casts used in the other widgets. I should still check whether other call sites in this project use the same bare members. A test should confirm two things. First, setting Name through IAdvancedHtml changes the widget's model name. Second, CreateContent still creates the content placeholder with the same handling as before when it already exists.